The operation data model keeps the startup monitor status and the number of screens shown during automatic alarm switching as bare integers. Callers have to remember what 0/1 or 1/4/9/16 mean. Those values should have named, documented meanings so code that reads or writes these settings is clearer and less error-prone.

The class in the OperationDataModel namespace exposes settings that the doc comments call StartMonitorStatus and AutoLiveScreenCount. Their meanings are probably documented only in comments or in the readers' heads. Startup status is either a camera group or a sequence. The auto-live screen count is one of four layouts. Nothing in this class ties those raw numbers to names, so magic numbers probably spread through the code that consumes them.

I'm adding two nested enums at the end of the class, in their own region. StartMonitorStatusType has Group = 0 and Sequence = 1. AutoLiveScreenCountType has SingularScreen = 1, QuadScreen = 4, NineScreen = 9 and SixteenScreen = 16. The explicit values match the stored numbers, so the enums cast directly to and from the existing fields and nothing changes on disk. I'm deliberately leaving the property types alone because that would ripple into serialization and callers. Tests should check that each enum value casts to exactly those integers.